Reading WINS files breaks on several ordinary inputs. A calibration line with an odd number of colon-separated parts throws instead of being read. Data rows whose columns are separated by more than two spaces are misread. A negative header value such as a minimum pressure of -1.5 is not parsed. A header total or min/max that exists for a later channel but not an earlier one can crash the read. Reading a second file with the same object adds the new channels to the old ones instead of replacing them. All of these should read cleanly.

The calibration parser splits its text into parts that alternate description and value. It walks the odd indices with a bound of `i <= words.Length`. That lets `i` land exactly on `words.Length`, so `words[i]` is past the end whenever the number of parts is odd, for example a trailing description with no value. Tightening the bound to `i < words.Length` stops the loop at the last complete pair, and a dangling description is simply skipped. That is better than padding the array or special-casing odd counts. I also need to fix the comment, which states the wrong parity.

When data values are re-split into `strReSplit`, empty tokens left by repeated spaces are skipped with `if (strArrDataValues[i] == "") iMove++`. That test looks at index `i`, not `i + iMove`. It can also skip only one empty token per slot. A row like "1.7   45.0" produces two consecutive empties, so a blank or shifted value ends up in the result. Making it a `while` on `strArrDataValues[i + iMove]` skips every empty token before the next real one. It also looks at the same position that is read afterwards, which is probably `i + iMove`; I should confirm that. I also need to check that the element count behind `iCount` guarantees the loop never runs past the end of the array.

The header lists `arFlowTotals`, `arMinPressures`, `arMaxPressures` and `arCalibrations` are padded with nulls so that extension number n lands at index n-1. `AddHeaderItemsToChannels` then casts `arX[i]` to `ValueInfo` and reads `.Value` with only a count check. A null slot that lines up with a channel of the matching type throws. Adding `!= null` to each condition means that channel just gets no flag and no value, which is the honest result. Dropping the padding would break the positional matching, so I keep it. The comment near the padding has to change to say nulls are skipped.

The value parser finds the start of the number by scanning for the first digit, so a leading '-' is left out and the sign is lost. Stopping the scan at '-' as well keeps the sign. The scan still runs only to `strValue.Length - 1`, which I leave alone. The following `Substring(i, iNumberDigits)` passes `iNumberDigits` as a length. The code then increments it to skip the separator "before the description starts", which means it is really an end position. Whenever the number does not start at index 0, the length overshoots, and with the sign now included that is the normal case. It has to be `iNumberDigits - i`.

`ReadFile` resets `iLineNum` and `Flags` but leaves `Channels` and `OtherItems` alone. Reading twice with one object therefore piles up channels and items. Clearing both alongside the other resets makes each read start fresh. Other accumulated state, such as the header lists and `m_blnMultipleWins`, probably deserves the same look.

For tests: a round trip that reads the same file twice and still asserts the expected values and channels. A data row with three spaces between columns, where the readings come out in order. A "Minimum pressure" of -1.5 that parses to -1.5. A calibration line with an odd number of parts, "Gain: 1.25: Offset", that reads without throwing and keeps 1.25 as the calibration. A skipped extension number should also be covered, so that a channel meeting a null slot gets no flag instead of an exception.